The merge mappers are hard to read. Several out-variables that record whether a value was converted are named `_1`, `_2` and so on, or carry typos like a doubled "z". The birth-data mapper also has a clumsy return cast. Behaviour should stay exactly the same.

In the birth-data mapper, the `ToEnum<NamenszusatzSType>` result sets `Geburtsnamenszusatz`. Its success flag goes into `GeburtsnamenszusatzSpecified` through a local spelled `geburtsnamenszusatzzKonvertiert`. I am renaming it to `geburtsnamenszusatzKonvertiert`, which matches the `...Konvertiert` pattern I am also using in the vacation and SV-data mappers to replace `_1` through `_6`. These are plain local renames. The only real risk is leaving a stale reference that breaks the build, so I rename each declaration and its use together. The method returns `(T)(object)geburtsdaten`. I want to drop the detour through `object`. I still need to check that the direct `(T)` cast compiles given how `T` is declared or constrained on this method. If the compiler rejects it, the intermediate cast has to stay.

None of this changes runtime behaviour. The Specified flags should still be set exactly when the conversion succeeds. Existing mapper tests should pin this down, especially an unconvertible Namenszusatz value leaving `GeburtsnamenszusatzSpecified` false.